There is no test showing that part.set_dimension and part.get_dimension work in millimetres for a length dimension. A linear dimension has to be set from a millimetre value and read back in millimetres, with the earlier value and the unit reported. Without this, a unit-conversion regression in the dimension verbs could go unnoticed.

The existing test on plate.sldprt checks the floor area, the cylindrical face lengths and the bottom areas after the plate is built. It never changes a dimension. The dimension verbs now take their angular test from the named swDimensionParamType_e constant, and the cosmetic thread verb now uses the swCosmeticEndConditions_e values, where before both used bare integers. Because that logic moved, I want a test that runs the linear path from start to end, not only the angular one.

I'll append a check to that same test. It sets D1@Boss-Extrude1 with value_mm = 12 and asserts that the reply gives before as "10" and unit as "mm". Then part.get_dimension should return 12.0. The before value of 10 is probably the 10 mm boss height, which matches the cylindrical lengths. Reading the value back through get_dimension confirms the rebuild actually kept the new value, so the test relies on more than the echo from set_dimension. An angular case would need its own check and a separate fixture.